The user service clears a user's broker when the role id is the bare number 1. The reader has to know that 1 means Administrator. Elsewhere in the same service the administrator check already goes through the role enum. The literal should be replaced so the intent is visible and can't drift from the enum.

Right now both the create path and the update path of the user service test `request.RoleId == 1` and then null out `request.BrokerId`. A few lines further down in the update path, the code already compares `_userContext.Role` against `(int)RoleDTO.Administrator`. So the file mixes the enum form and a raw number for the same concept.

I'll rewrite both checks as `request.RoleId == (int)RoleDTO.Administrator`. That matches the existing style in this file and the wider move away from magic numbers: the export and marketplace services are switching stage and locale literals to `DealStages` and `Locales`. Behaviour only stays identical if `RoleDTO.Administrator` really has the value 1. The old literal suggests it does, but I should confirm it in the enum before relying on that. If it holds, nothing else needs to change.

A test should cover both paths. A request with the administrator role and a broker id set should end up with no broker. A non-admin role should keep its broker id.